When a character starts listening to its processor, the code that subscribes to a process's events appears twice: once in the handler for newly added processes and once in the loop over processes already present. The two copies match today, but any new event or process type must be added in both places, and it is easy for them to drift apart. I want a single place that defines how a process is listened to, with behaviour unchanged.

Right now the setup hooks `this.Processor.Added`, and inside that lambda it checks whether the process is an `ICollectable` and subscribes `OnCollectableEvent` to `Collected`. It then checks for `ActivityProcess` and subscribes `OnActivityEvent` to both `ActivityEnded` and `ActivityCollected`, and subscribes `OnProcessEvent` to `Started` and `Ended` before calling `FireChanged`. The `foreach` over `this.Processor` then does exactly the same subscriptions, differing only in a local variable's name. The duplication is the whole problem: nothing is broken yet, but the two blocks must be kept in step by hand.

I'll pull the subscription logic into one private method that takes a `Process` and call it from both the `Added` lambda and the loop. The lambda still calls `FireChanged` afterwards, and the loop still doesn't, so ordering and notification stay the same. I'm keeping the `is`/`as` checks as they are and not using pattern matching, to avoid changing behaviour or language-version assumptions in a pure refactor. I'm also not adding an unsubscribe counterpart, since nothing here removes handlers today. A test should confirm that a process already in the processor and one added later both raise `OnProcessEvent` on start and end, that an `ActivityProcess` forwards both activity events, and that a collectable forwards `Collected`, each exactly once.